The diagonal striped fills (the forward-diagonal case and its mirrored counterpart) draw the foreground stripe in the wrong place. Each foreground line is offset by only half of its own width, so it lands on the edge of the wider background band instead of between two bands. The pattern comes out lopsided: foreground and background overlap, and the gap between background bands shows through unfilled. Foreground stripes should sit centred in the space between adjacent background stripes, so that the two colours alternate evenly along the diagonal whatever the two widths are.

In both diagonal branches the code draws a background line and then, if objForegroundPen is set, a foreground line. The foreground line uses the same endpoints as the background one, shifted horizontally by fltForegroundWidthInPixels * 0.5 * sqrt(2). The comment says the aim is to sit the foreground "over one edge of the wider background band". That only works when the foreground is thin. In general the foreground's centreline lands half a foreground width from the background centreline, so it overlaps the background band and leaves the rest of the period empty. The sqrt(2) factor turns a perpendicular distance into a horizontal shift for a 45-degree line, and that part is correct. The distance itself is wrong.

What I want is the foreground centreline halfway between one background band's far edge and the next band's near edge. With a period of background width plus foreground width, that is half the background width plus half the foreground width from the background centreline, which equals half the sum of the two widths. So the offset becomes (fltBackgroundWidthInPixels + fltForegroundWidthInPixels) * 0.5 * sqrt(2), applied the same way to both endpoints. I'm not adding a separate variable for the period. That would be tidier, but the expression is short, and keeping it inline leaves the rest of the line math alone. This assumes fltIterForward steps by that same period. I should confirm that, because if the loop step differs, the stripes will still drift.

The mirrored branch uses the same x offset with the y endpoints swapped, so it gets the identical fix. The comment also needs updating to describe half a period instead of half a width. A test should render both diagonal directions with unequal widths, such as a wide background and a narrow foreground, and sample pixels along a perpendicular. The colours should alternate with the expected band widths and no overlap. The case with no foreground pen should still draw only the background.